Job execution still looks things up by the old equipment-slot and player-debuff enums. When a job fails and bugs are added, the equipment whose bug threshold gets rechecked should be the body equipment. The "unstable" penalty on the job success rate should fire for the job-failure debuff as the debuff list now records it. Job handling needs to match the stability-loss callback after a job, so the same item is checked and the debuff penalty applies reliably.

Right now, when a job fails, the code adds JOB_FAIL_ADD_BUG to PlayerData.Bugs. It then calls GlobalFuncs.CheckEquipBug on EquipNowList, indexed by GAME_PARAMETER.PlayerEquipSlot.PlayerEquipMouseSlot. Later, when it computes getRateSum, it checks HasDebuffList for GAME_PARAMETER.PlayerDebuff_ENUM.Uneasy before subtracting DEBUFF_PARAMETER.JOB_DOWN_RATE. Both lookups use enum families that the rest of the game is moving away from. The callback in PlayerActionFinished that subtracts JOB_DOWN_BUG is being switched from EQUIPMENT_PARAMETERS.EquipmentType_Enum.Main to GAME_PARAMETER.EquipmentType_ENUM.BODY. If this class keeps the mouse-slot index, a failed job and the stability loss after it would recheck different items.

So I index EquipNowList with (int)GAME_PARAMETER.EquipmentType_ENUM.BODY, the same as that callback. For the debuff, the list is probably keyed by plain ints now. I test Contains against (int)DEBUFF_PARAMETER.TYPE_ENUM.JOB_FAIL, because that is where the job-related debuffs and JOB_DOWN_RATE already live. I keep the enum cast rather than a literal number, so the lookup follows the enum if its values move.

The ordering stays as it is: bugs change first, then the equipment check runs, so it sees the new count. The CheckEquipBug calls keep their second argument of 0. The message texts are unchanged. I still need to look at other places that read PlayerEquipSlot or PlayerDebuff_ENUM, and at whatever adds entries to HasDebuffList, so both sides use the same int values. A test should fail a job and confirm the body item's bug check runs with the raised count. It should also confirm the rate drops by JOB_DOWN_RATE only while the JOB_FAIL debuff is present.